While a simulation runs in the background, subscribers to the start event get called from the worker thread, and an error during the run pops up a message box from that thread too. Both should be handled on the UI thread, so that handlers can safely touch controls.

This handler probably runs as a BackgroundWorker DoWork handler, since it reads e.Argument. Right now it raises OnStartEvent directly on the worker thread, so any subscriber that updates controls risks cross-thread access. It also calls MessageBox.Show inside the catch on that same thread, where the dialog has no owner on the UI thread. I will marshal the event raise onto the form's thread with Invoke and a MethodInvoker. I will not use BeginInvoke, because handlers should finish before the simulation starts. For the failure case, I will store the caught exception in e.Result instead of showing a dialog there.

An alternative is to let the exception propagate and read e.Error in the completion handler. Catching it and setting e.Result keeps the existing try/catch shape. The completion handler probably needs a look: it must check whether Result is an Exception and show the "Chyba" message from there. Otherwise errors go silent. The Invoke call sits before the try, so a failure inside a handler, or Invoke on a disposed form, is not caught by that block. Tests should pin down two things: OnStartEvent handlers run on the UI thread, and a simulation exception ends up in the result and surfaces to the user.